The salon scene is missing two small behaviours. There is no on-screen frame-rate readout, and the hair's skinned mesh is not restored when the game is paused, so its vertices can drift. Add both, and have each one checked by a test that builds the salon scene.

The salon scene builder wires up the home button, the AndroidBackButton and the wall dryer, but it creates nothing to display FPS and nothing to put skinned meshes back to their original vertices on pause. The new small-behaviour test expects a GUIText named "FPS" whose text equals 1 / Time.smoothDeltaTime formatted "#,##0.0". It also expects the hair mesh on Salon.Holder's SkinnedMeshRenderer to keep the same vertices after player.Pause(true). So the salon scene needs a "FPS" object and a "RestoreSkinnedMeshes" object.

I'll follow the builder's existing pattern of Build.Object plus Add<T> with an initializer. For FPSScript, the GUIText is added to the same GameObject and assigned to fpsLabel in one call, so Run.Find<GUIText>("FPS") can find it by object name. RestoreSkinnedMeshes needs no fields. The start screen and shop builders are changing in the same way for their own behaviours, and Run now also resets MelreDor.Controller.IsQuitting so that quitting state does not leak between tests.